The test plugin no longer builds against the shared plugin contract. It still uses the old enum names for status, message type and action (such as ePluginActive, eInformationMessage, eTerminateThisPlugin), but the contract now defines different values. A host can only unload a plugin if the plugin reports a stop request with the message type and action the host checks for. The plugin should build against the current contract, report its status with the contract's values, and send an unload request a host recognises. Then it can be loaded, started, stopped and unloaded cleanly, and tested end to end.

The plugin runs a one-second timer and reports progress through DoCallback. Start sends a "001 Started" message and calls RunProcess, which sets the status to active and starts the counter. On each tick, OnCounterElapsed marks the status as loaded and reports "Counter elapsed from: ...". If a terminate request has arrived, it stops the counter, reports it is acting on the signal, marks itself stopped and calls Call_Die. Otherwise it goes back to active. Stop checks whether the plugin is active. If it is, it sets the flag and reports that the process is running, so the next tick finishes the shutdown. If not, it stops the counter and calls Call_Die straight away. Call_Die sends a message, then sends a second callback of type eRequestProcessUnload carrying an action of eTerminateThisPlugin.

None of those enum names exist in the contract any more. PluginEventMessageType there ends in EventLog and Action, and the contract is also gaining PluginEventArgs and an IPlugin interface for hosts to program against. So the plugin fails to compile, and that is the whole cause. The fix is to map every old name onto the contract's current values: eInformationMessage becomes Message, eRequestProcessUnload becomes Action, eTerminateThisPlugin becomes Unload, ePluginActive becomes Running, and ePluginStopped becomes Stopped. The transient state at the start of a tick, currently ePluginLoaded, becomes Processing, which describes what is happening there better than "loaded" did.

I could add the old names back to the contract as aliases. But then two names would mean the same thing, and a host matching on one could miss a plugin using the other. The example host treats a callback as an unload only when the message type is Action and the action is Unload. Using exactly those values in Call_Die is what lets a host drop the plugin and stop waiting for it. I am keeping the messages, the control flow and the timer handling as they are, so the behaviour stays the same apart from the names.

Edge cases come from the two Stop paths. Before Start, the status is Stopped (the field initialiser in the other partial file changes to the new name too). So Stop takes the immediate path: "Stop called from: ...", then the die message, then the Unload action. While running, Stop sets the flag and reports that the process is running. The unload arrives after the next tick, which emits "Counter elapsed", "Acting on terminate signal" and the die message, in that order, before the Action callback. The Action callback carries a null message, so anything that prints it must cope with that. Callbacks come from the timer thread, so tests have to wait for them rather than read them synchronously. The earlier spot that builds a PluginEventAction also gets the new Unload name.

The class also needs to satisfy IPlugin so hosts can find it by reflection. That part probably lives in the other partial file and still needs a look, together with the Serializable attribute on the class and anything else referencing the old names.

A test should pin down the following. Start returns true and the status becomes Running. Ticks report the counter message. Stopping while running yields the exact five-message sequence, then a callback with MessageType Action and ActionToTake Unload, with the status ending as Stopped and TerminateRequestReceived true. Stopping before Start should produce the unload promptly, without waiting for a tick.